The configuration tool's pages and view models refer to the event-argument type by its bare name, EventArgs. Inside the project's namespaces that name probably no longer resolves cleanly to the framework type, so the event handlers and the code that raises the events fail to compile. They should build again, with navigation and selection events behaving exactly as before.

This page subscribes to three events. When the connection settings are opened, it navigates to the connection settings page. When a configuration is loaded, it builds a BoardConfigurationAdminViewModel and navigates to BoardConfigurationAdminView. When a board configuration is selected, it casts the sender to BoardConfiguration and ignores any other sender. Each handler declares its second parameter as plain EventArgs. The view models raise these events with EventArgs.Empty, so the same name appears on both sides. Probably something in the DORRIVIO namespaces is now also called EventArgs, so the short name is ambiguous or binds to the wrong thing.

I could add an alias using directive or rename the clashing symbol. Instead I will write System.EventArgs in full at every handler signature and every raise site. That keeps the fix local, matches how the new keyboard-mapping handler is written, and leaves the conflicting name alone. Behaviour does not change: the same navigation happens and the same sender check applies. I still need to check the rest of the project for bare EventArgs uses. A test should confirm that the project compiles and that each event still reaches its handler, including that the selected configuration arrives as the sender.